The new-game, save/load and menu tests each set up their own throwaway home by hand. They point HOME and persistentDataPath at a temporary folder, restore both afterwards, shut the engine down and delete the folder. The copies have already drifted: the menu test redirects only persistentDataPath and leaves HOME as the user's. I want one shared setup so every test is isolated the same way, and the tests become shorter.

Today NewGameSpawnsThePlayerWithItsItemAndSavesAtTheEndOfTheDay builds a temp folder and creates Documents inside it. It sets HOME to that folder and Application.persistentDataPath to a data folder inside it, and drives the game with the save folder at Documents/TheWildEight. A finally block then calls EngineLoop.Shutdown, restores both values and deletes the folder. SaveLoadTests repeats the same thing in its constructor and Dispose. The menu test sets only persistentDataPath and deletes the folder only if it exists. With three copies, a fix in one leaves the others behind. The menu test's gap also means anything reaching the documents folder would hit the real user's home.

I'll move this into a small internal IDisposable that captures the old HOME and persistentDataPath as it is created, then redirects both. It exposes the save folder path, and on Dispose it shuts the engine down, restores both values and deletes the folder. A using statement gives the same ordering as the old try/finally: Drive runs inside it, and shutdown happens before the folder is deleted. The Documents folder is created up front, so Directory.Delete always has something to delete, including for the menu test, which used to guard with Exists. The comment about HOME and the documents lookup moves to the helper, and the test comments get shorter. The existing tests already cover this; what matters is that each still passes and leaves HOME and persistentDataPath as they were.